Our UI scripts set label text through an unclear member named String_0. Sprite names use the same member, and touch IDs go through UICamera.int_0. This makes the code hard to read and easy to misuse. We want every script, starting with the achievement menu, to use NGUI's normal, self-describing members for label text, sprite names and the current touch ID.

In UIAchievementMenu the refresh routine builds the achievement list in a StringBuilder and writes it to ListLabel. It then clamps the index, picks the selected achievement, and fills TitleLabel and RewardLabel. All three assignments go through String_0. That name says nothing about its meaning. In other scripts the same name also stands for a sprite's name, so a reader cannot tell what is being set without checking the type. The fix here is to assign to the label's text member instead. The strings, the state lookup into states and the early return when the list is empty all stay as they are.

I could keep String_0 as an alias, but that would keep two names for one thing. The better course is to rename every use across the project. Labels get text, sprites get spriteName, and UICamera.int_0 becomes currentTouchID. I still need to check that these members exist on the label, sprite and camera types, and that nothing else uses the old names. A quick test should confirm that opening the menu still shows the list, the title with CLAIM or CLAIMED, and the reward text.